In the captcha helper, the local variable that holds the matching entry from capAcc is called x in both the method that adds a captcha and the one that checks user input. That name says nothing. Give these locals descriptive names, with no change in behaviour, so the lookup-and-remove logic is easier to read.

Both methods lock capAcc and call FirstOrDefault to find an entry whose Question matches. When adding, they compare with the new CapAcc's question, remove any existing entry and then add the new one. When checking, they compare with captchInputUser and return false if nothing matches, otherwise they remove the entry and return true. In each place the match is stored in a local named x, so a reader has to work out what it means. In the add path it is the stale entry being replaced, so I'll call it oldCap. In the check path it is simply the matched captcha, so cap fits.

This is a rename only. The lock scope, the null checks, the remove-then-add order and the return values stay exactly as they are. Both variables are local to their methods, so nothing else needs to change. Existing tests of add and validate behaviour should pass unchanged.